The prompt service that view models use for choice dialogs has been reworked. Its choice prompt no longer takes a default-index argument, and its message and initial-value parameters no longer have defaults, so callers must pass them. This file still asks for a preselected entry by index in five places: ticket cancellation, the refund-mode prompt, fixing the customer, the customer-account menu and the complete-or-continue prompt. As a result it no longer builds. These call sites should match the new contract with no preselection, and cancellation, dismissal and order-change handling should behave as before.

Every choice prompt in this file calls ViewModelService.AskChoiceAsync with defaultIndex: 1. Those prompts are the cancel-ticket choice between refunding and reversing entries, the refund settlement mode, the "Corriger le client" prompt, the customer-account menu built from CustomerSaleRules.MenuEntries, and the prompt to complete the account or continue the sale. The service no longer accepts defaultIndex. Other call sites in the project are already being moved to pass message and initial-value arguments explicitly, often as positional nulls. That points to these parameters now being required rather than optional.

The closest replacement is initialValue. I am not going to guess a value to stand in for index 1. An index and a value mean different things, and I have not checked whether the service preselects a choice from initialValue or how it treats null. So I pass initialValue: null and drop the preselection. That matches the other updated choice-prompt callers, which pass null in that slot. If cashiers depend on the old highlighted entry, it can come back later as an explicit Value such as RefundDepositsChoice, but it should be a deliberate choice.

Two calls never passed a message: the customer-account menu and the complete-or-continue prompt. Now that message has no default, they need message: null as well. I use named arguments for every argument I add so the order of the title, message, initialValue and choices parameters cannot get mixed up. This matters most where choices is already passed by name after positional strings.

The logic after each prompt stays the same. A null result still returns "Annulation abandonnée" in the cancellation paths. The customer menu still returns early when choice is null or OpSalesOrder != order. complete is still computed from action?.Value == "COMPLETE", and the order is checked again before linking. The comment saying that any choice other than the refund value means reversed entries still holds.

Other callers of AskNumberAsync, DisplayAlertAsync and the sales-order detail service are changing in the same way elsewhere. I should search for any remaining defaultIndex uses that would still break the build. A test should fake ViewModelService and check three things. Each prompt receives a null initial value and the same choices as before. A dismissed prompt produces the abandon message and no side effects. Choosing REMBOURSER or the reverse option still sends the flow down the right branch.